The falling stones on the Walley course hang well off to the side of the track and high above it, so a craft on a side lane never meets one. Each stone should hang just above a side lane and fall onto a craft flying that lane. That makes the stone a real crash hazard, which the video continue can then recover from.

Course places the four stones, at waypoints 14, 15, 57 and 58, at the waypoint position p. Each is offset sideways by q * Vector3.right: 160 for even s and -160 for odd s. Each also sits 80 up. That is far outside any lane the craft flies on, so a stone can drop but never lands on the craft. I want each stone straight above a side lane. Even stones go on the negative side, which is the left lane, and odd stones on the positive side. I take the offset from the existing lane width rather than a new literal, so it stays aligned with where the craft actually flies. I lower the height to 24 so the stone sits just above the lane and hits the craft promptly. I keep the collider solid and gravity off until the stone is triggered, as now.

The flight test checks that a fallen stone has dropped below its start. With the new starting height, that bound has to move from under 78 to under 22. A screen test should put the craft on the left lane and fly it from waypoint 13 toward stone0. It should then check that the stone gets gravity and a Detonator appears. Finally, pressing the video continue should hide the stone and put the craft back on.